The homework page builds its list in code, and the names there make it hard to follow. The pull-to-refresh handler is called `op`. The item template factory has the same name as its return type, `DataTemplate`. The tap handler is named after an agenda view, and the upload handler has a designer-style name. Inside the card, locals such as `AccNo`, `admissionFee` and `Class` describe things the card does not show. Plain enum values are produced by parsing strings. I want the page to say what it does without any change in behaviour, so the next person can work on it safely.

The homework page constructs `HomeWorkView` in code. It sets `RefreshCommand` to `new Command(op)`, sets `ItemTemplate` to the result of a method called `DataTemplate()`, and wires `ItemTapped` to `AgendaView_ItemTapped`. Inside the template factory, each card is a grid. Its first row is a horizontal stack holding the upload date and the due date, followed by a bold title and a one-line HTML body, then the attachment and upload buttons and a badge view wrapped in a `ViewCell`. The local names come from unrelated screens: `PrnnameFrame`, `AccNo`, `admissionFee`, `Name`, `Class`. Alignments and font attributes are produced through `Enum.Parse` on string literals such as "Center", "End", "Bold", "Italic" and "Underline". The upload button's handler is `ImageButton_Clicked_1`. Nothing here is broken, but every reader has to decode the names, and a method named `DataTemplate` that returns `DataTemplate` is confusing in its own right.

My plan is to rename the identifiers so each describes what it holds or does. `op` becomes `RefreshHomeWork`. The factory becomes `CreateHomeWorkItemTemplate`, next to the existing `CreateDateHeaderTemplate`. The tap handler becomes `HomeWorkView_ItemTapped` and the upload handler becomes `Upload_Clicked`. Inside the card, the locals become `datesRow`, `uploadDateLabel`, `dueDateLabel`, `titleLabel` and `textLabel`. The string parses become the enum members directly: `TextAlignment.Center`, `TextAlignment.End`, `FontAttributes.Bold`, `FontAttributes.Italic` and `TextDecorations.Underline`. Each parse yields exactly that member, so the rendered output is identical, and the compiler now checks the values. I also drop the temporary `viewCell` and return the `ViewCell` directly.

I considered leaving the handler names alone and only tidying the template. However, the handler names are what a reader sees when following the refresh or tap path, so renaming them is most of the value. The other option is to move the template to XAML. That is a much larger change with real risk to the string bindings, so it is out of scope.

There is one expression I need to be careful with. The attach icon's source is obtained by casting `ImageExtension` to `IMarkupExtension` before calling `ProvideValue(null)`. Removing that cast only compiles if `ProvideValue` is publicly accessible on `ImageExtension` itself rather than implemented explicitly, so I need to check that class first. The null service provider stays as it is; I am not changing how the image is resolved.

The renames reach into the page's other part. The `op` and `ImageButton_Clicked_1` definitions must be renamed, and so must `AgendaView_ItemTapped`. The refresh command is reassigned after loading, and that assignment and its comment must use `RefreshHomeWork`. The local `asd` in the loading code reads better as `allHomeWork`. In `Upload_Clicked`, the variable `homeworkID` holds a whole view model, not an id, so it becomes `homework`. The circular page has its own `AgendaView_ItemTapped` and `lr`, which are worth renaming in the same pass so the two pages stay consistent. The timetable page has comments pointing at hard-coded line numbers and a tick handler named `si`, and those should be fixed too.

No bindings change. The property names in the template ("allowDownload", "homework_upload_date", "DueDate", "Title", "Text", "homework_id", "allowUpload", "newone") stay as they are, since renaming them would silently blank parts of the card. A test should build a cell from `CreateHomeWorkItemTemplate` against a sample view model. It should check that the date labels, title and text pick up the bound values. It should confirm that the upload button carries the homework id as its `CommandParameter` and that its visibility follows `allowUpload`. It should also confirm that the alignments and font attributes match the values the string parses produced.